The profile tests cover defence, rituals and dungeon attacks, but nothing exercises the upgrade flow end to end. There is no test showing that a finished upgrade actually changes the dungeon. We want a test that starts an object upgrade and a gold-mine upgrade, lets them complete, and then checks the effects. The gold mine should pay out its current value and then switch to the new grade. The orbs generator should drop an orb into a free ritual inventory slot. A test dungeon built afterwards should use the upgraded monster level. This protects the cross-system wiring between consumables, rituals, upgrades and the dungeon from silent regressions.

The test class already has a pattern I can reuse. A ProfileTestBed is seeded with data, systems are attached with Join, commands go in through Publish, and emitted events are read back with Events<T>. The existing defence test seeds unsealed map slots from ZDefenceGeneralSettings.CreateBaseMap and uses GiveOrbSlots for ritual capacity. None of the tests touch upgrades, though. Grading depends on ZProfileSystemUpgrades, ZProfileSystemDungeon and ZProfileSystemConsumables working together, so I want a single scenario that runs through all of them.

For setup, I give the profile two base maps so the dungeon has rooms. I set grade 1 for the five monster settings types, keyed by their FullName, because objectsGrades appears to be keyed that way. I configure the gold generator with a value of 100 and a one-hour duration, last devastated two hours ago, so it is ready. I do the same for the orbs generator with a range of 2 to 4. The player gets 1000 gold and three chips each of "slime" and "gold_mine". The upgrade ids "slime_2" and "gold_mine_2" and their costs come from the upgrade settings, which I still need to check. My assumption is that the two together cost 300 gold, so the final balance should come out as 1000 − 300 + 100.

To finish the upgrades without waiting, I move every item's startTime back by 21 minutes and publish ZProfileCmdUpgradesUpdate. That is simpler than adding a clock abstraction to the bed. It does assume both upgrades take at most 20-odd minutes, which I should confirm in the settings. After the update, the slime grade should read 2. The gold generator should not re-grade straight away. It should carry gradeToApply = 2 so the pending yield is not lost, and the devastate handler should apply the grade afterwards.

That ordering is the main edge case. When the mine is devastated, it must pay out the old value of 100, which I check through ZProfileEventGoldGeneratorDevasted.minedValue. Only after that should value become 250 and grade become 2. If the order were reversed the player would collect 250, and the test would catch that through both the event and the balance.

For orbs, valueToDevastate is random within the range, so I assert InRange and then compare the event's devastatedValue against the same captured number. The orb should land in a ritual container slot with id ≥ 2. I infer that ids below 2 are taken by GiveOrbSlots' existing slots, and I still need to confirm that. After devastation readyToDevastate must turn false. Finally, ZProfileCmdTestDungeon should produce a ZProfileEventDungeonConstructed of type Test with two rooms, one per map. The first room's monstersLevels for the slime should be 2, which proves that object grades feed into dungeon construction.

Nothing else in the file needs to change apart from the using directives for the Dungeon, Upgrade, Settings.Dungeon and Settings.Gameplay namespaces. ZRange lives in FenriNo.Settings.Core, which I reference with its full name inline. I must make sure the systems Join in an order that does not matter, or that this order is the right one, and that no events from setup leak into the Single assertions.